The production reports enum gives the short names the report filters use (Cost, Direct, Indiv, MSales, ProdSched, PropRef, PubSched) values of their own. A filter built under a short name never matches the screen's report of the same kind. Each short name should be the same report as its full name.

Today ProductionReports numbers every name separately. Cost is 1 and Costings is 2, Direct is 3 and ContractSchedule is 0, and so on. Code comparing a report chosen under a filter's short name against a screen's full name sees two different reports. I make each short name an alias: Cost for Costings, Direct for ContractSchedule, Indiv for IndividualSchedule, MSales for MSMonitor, ProdSched for ProductionSchedule, PropRef for ProposalSchedule, PubSched for PublicationSchedule. The full names keep their numbers. I don't rename the filter code to the full names, because those names are probably referred to in many places. Aliases keep every existing reference compiling and make the values equal.

The values 1, 3, 4, 6, 8, 11 and 13 stop existing. Anything that stored or persisted those integers needs a look. Any switch with cases for both a short name and its full name will now fail on a duplicate label, so I have to find and merge those. ToString on an aliased value may give either name, so nothing should rely on the enum's names for display. A test should check that each short name equals its full name.